The "payment submitted" notice view creates a continue button but never puts it on screen. Users have no visible way to finish and leave the notice. The continue button should appear at the bottom of the notice so users can close it and move on.

Right now the view builds `continueButton` as a `PaddedButton` with `PrimaryButtonStyle` and the `Strings.WUNoticeActionButton` text. It also gives the button the accessibility identifier "PaymentSubmittedNoticeFinish". But `_stackView.AddArrangedSubviews` only receives the header label, the message labels, `hideNotice` and the empty spacer views. The comment even says the button is created but not added. So the button exists in code and is never shown. That matters more now that the debit payment flow waits on the fee notice's answer before it opens the NextGen page.

The simplest fix is to append `continueButton` after the last spacer `UIView`. It then sits at the bottom and EqualSpacing spreads the spacers above it. I don't want to restructure the stack or move the button into a separate container. I'll update the comment to say the button closes the notice. Its tap handling still needs a look, to confirm it really dismisses the notice with the user's choice and that `hideNotice` is respected. A UI test could find the button by its accessibility identifier and check that tapping it closes the notice.